The item menu's icon grid code still refers to menu modes, tidy states, buy errors, item categories and sort categories by their older names. Those names no longer match what `DefMenuItemScript` and `GDSItemConfig` define, so the icon loop no longer lines up with its definitions. Pickup, drop, swap, move-cancel and shop-drag handling should use the current names, and behave as before: pickup only while tidying in the selection state, and the grid locked during animations. The purpose is to get the menu building again with one shared vocabulary for these states.

Right now the icon loop branches on `DefMenuItemScript.Mode.IconSwap`, `Mode.Check`, `Mode.SHOP_BUY` and `Mode.LOAN`. It drives the grid through the `TIDY_MODE` values `SELECT`, `TEMP`, `API` and `API_ANIMATION`. Pickup runs only when the menu is swapping icons and the grid is in `SELECT`. Grabbing the temp object moves the grid to `TEMP`. Releasing the finger while in `TEMP` first copies `m_ReserveIgnoreClick` into `m_IgnoreClick` and then calls `MoveTempTidyObject`. `RunUnit` locks the grid with `API`. `RunMove`, the move-cancel path and the swap path lock it with `API_ANIMATION` and `DisableUIControl`. Each coroutine ends by rebuilding and going back to `SELECT`.

The definitions now use a different set of names. For the menu mode these are `Tidy`, `ShopBuy` and `BankTake`. For the tidy state they are `ITEM_SELECT`, `UNIT` and `MOVE`. There are matching renames for the buy errors (`SOLDOUT`, `BAG_FULL`, `ITEM_LIMIT`), the item categories and types (`WEAPON`, `ARMOR`, `SHIELD`, `FREE_ITEM`) and the sort categories. So I need to bring every reference in this file, and in the sibling partials of `MenuItemIconLoop`, into line.

I could add obsolete aliases to the enums instead of touching the call sites. I'd rather not. That keeps two vocabularies alive. It also hides the one mapping that is not one-to-one: `API` and `API_ANIMATION` both become `MOVE`. Since those two collapse into one value, an alias could not tell them apart anyway. Updating the call sites makes that merge visible.

That merge is the main edge case. Anything that used to tell "locked for a plain move" apart from "locked for an animation" now sees the same state. I need to check `IsCurrentTidyAnimationState` and any other `TidyMode` comparisons elsewhere that may have relied on the difference. The same goes for mode checks such as the second-drag guard, which must still refuse a new pickup while the grid is in `UNIT` or `MOVE`. The drag handler now tests `Mode.ShopBuy` where it tested `Mode.Check`. Its comment still says "Check mode", so I should make sure that branch is meant to flag every shop icon as dragging during a shop purchase. I also want to reword the comments that still say `TEMP`, `SELECT`, `API` or `API_ANIMATION`. They describe the ordering rules, like copying the reserved flag before the drop leaves the temp state, and they should stay accurate. The fallback in the swap path, which forces `ITEM_SELECT` when `current_base_data` is null, must still return early.

Beyond this file, the shop purchase flow and the inventory loading partials need the same treatment. The buy-error checks must keep their order and notice texts: sold out, then bag full, then item limit. The exchange-shop sold-out shortcut must still close at once. The weapon and shield strength rule must keep ranking shields by defence, and bank-take mode must still add the bank inventory.

A test should pin down the state machine, not the names. A pickup must happen only in `Tidy` with `ITEM_SELECT`, and must move the grid to `UNIT`. A release in `Tidy` with `UNIT` must carry the reserved ignore-click over before the temp object is placed. Unit, move, cancel and swap must hold `MOVE` while they run and end in `ITEM_SELECT` after a rebuild. Each `DisableUIControl` in the move, cancel and swap paths must be paired with an `EnableUIControl`. The buy-error mapping should produce the same notice for each condition as it does today.